Some log calls in the tray app use C# interpolated strings even though the message has no placeholders. This is misleading and gets flagged by analyzers. These messages should be plain string literals, and the logged text should stay exactly the same.

In the log-settings utility, two catch branches handle UnauthorizedAccessException. Each calls Log.Warn with a $-prefixed string that tells the user to start the tray app as administrator to change the log level. Nothing is interpolated in either string, so the $ prefix does no work. It implies a value is being formatted, and it invites an analyzer warning. The same pattern appears where the configuration import logs "Configuration imported" with Log.Info.

The fix is to drop the $ and keep the literal text unchanged. I am not switching to structured or templated logging, because there are no arguments to pass and that would be a larger change. Runtime output is identical, since an interpolated string without holes compiles to the same constant. A test could at most assert the exact warning text on the UnauthorizedAccessException path. The other sibling call sites probably deserve a quick scan for the same leftover prefix.